The new-vehicle materials data form needs to use the shared DBO layer and the table definition for its data. Once those namespaces are in scope, the cleanup code that closes the additional-data recordset must still compile and check the open state without ambiguity.

The form imports only ADODB and the repository namespace. To work with the DBO layer and the new-vehicle materials table class, I am bringing in Mivorio.Empresarial.DBO and an alias for the Estoque.MaterialDadosVeiculosNovos table class, so later references stay short. The cleanup block compares Tb_DadosAdicionais.State against a bare adStateOpen. Importing ADODB brings in the namespace, not the members of ObjectStateEnum. That bare name probably resolves today through something else, and with more namespaces in scope it could bind to a different symbol or become ambiguous.

Qualifying it as ADODB.ObjectStateEnum.adStateOpen removes that dependency. This matches how other forms already write the check. The TbPermissoes check just below still compares against the literal 1, which the existing comment says is adStateOpen. That is behaviourally the same, so I leave it alone for now. The test I care about is that the form builds with the new imports and still closes and releases both recordsets when it unloads.